In the individual income tax declaration control, the table that maps each taxable item code to its calculation delegate has an opaque name, `ht`. Give it a name that says what it holds, so the recalculation path is easier to follow and maintain. Behaviour must stay the same.

The private Hashtable field `ht` maps the item code from `_YNSXM_DM_Control` to a `CaculateDelegate`. `TaxTextBoxChange` returns early unless `_ZSPM_DM_Control` holds "0100". Otherwise it casts the entry for the current item code and invokes it. The name `ht` only reflects the type and says nothing about the contents, so a reader has to trace the registrations to learn these are per-item calculators. I am renaming it to `calculators`. I am keeping the Hashtable and the cast rather than switching to a typed dictionary, because this is a naming cleanup and changing the container would also change lookup behaviour for missing keys.

The field is private. Every place that adds to or reads from `ht` in this class probably needs renaming too, including the code that fills the table, so I have to find them all for the build to succeed. Nothing outside the class should depend on the name. A test should confirm that changing a tax text box with code "0100" still runs the same calculation for each item code, and that other codes still do nothing.